The type editors in the Elderen UI package carry imports that now clash with names elsewhere in the solution or are no longer needed, and this stops the project from building cleanly. The editors should compile without ambiguous-name errors and behave exactly as before.

This type editor file imports Jalnora.Common.Framework.Options, Jalnora.Architecture.UI.Framework.Options and Jalnora.Elderen.Common.Helper. Nearby code is also being touched for name clashes, such as a namespace that hides the ListViewEx list view class and an Images name that needs pinning. So these Options imports probably pull in a type or namespace whose name collides with something this file resolves through its other usings. As far as I can tell, the file uses nothing from those three namespaces, so the cleanest fix is to drop them rather than add aliases. Aliases make sense in the enum values editor, where the clashing names are really used.

The risk is that some member of these namespaces is used after all, maybe through an extension method from the Helper namespace, which is easy to miss by eye. The compiler will catch that, and then I would import or alias only that one type. Other files in the package still need a check for the same stale imports. What needs checking is that the package builds with no ambiguity errors and that the editor's behaviour in the property grid is unchanged.